The citizen spawn method in District keeps looking up the Character component again even though it already holds the Character. Similar redundant casts, copies and lookups appear in other UI classes. I want this noise cleaned up without changing behaviour, so the spawn code reads clearly.

In the citizen spawn method, the result of CharacterFactory.SpawnImmediateInPoint is already turned into a Character with GetComponent<Character>() and stored in citizen. After that, the code calls citizen.GetComponent<Character>() twice more: once to set IsOutdoor and once for the return value. Both calls resolve to the same component, so I can use citizen directly. The Fighter lookups stay, because Fighter is a different component and I need GetComponent for it. Behaviour does not change: IsOutdoor is still set to true before the fraction setup, and the same Character instance is returned.

I am doing the same kind of cleanup elsewhere. In HireWindow, the locD copy of data adds nothing, and the Employee, EmployeeData and view casts are redundant. SlicedProgressBar has a needless local variable, and RoomContextView has extra casts around Instantiate. No existing test targets this. At most, a check could confirm that the returned citizen is outdoor and has neutral fractions.